The setup payload builders name flag bit positions in two different ways: some use BitPosition.Bit01, others use _B0, _B1 and _B3. The name Bit01 is unclear, since it can read as "bit one" or as "mask 0x01". Each boolean flag byte should say plainly which bit it sets, with one naming scheme across every TX payload, so nobody misreads the wire layout.

In this builder, each monitor flag for the low and high cell and ambient temperatures sits in the byte after its temperature, at 19, 21, 32 and 34. The shared MonitorInBypass flag sits at 35. All five are written with BitPosition.Bit01. The other setup builders do the same thing in two styles: Bit01 in some, _B0/_B1/_B3 in the power-stage setup. Reading the bypass flag at 35, I cannot tell from the name alone which bit the device sees. The intent is probably the lowest bit, like the _B0 flags in the sibling builder. I will confirm that against the enum's values before I rely on it, so I know whether the wire bytes stay the same or whether this quietly fixes a wrong bit.

I will move every caller to ordinal names: Zero for the single-flag bytes, and One and Three where byte 18 packs several flags. I prefer this to keeping one of the existing spellings. Bit01 stays ambiguous, and _B0 is an awkward identifier. The old members have to go from BitPosition, and every Merge call across the TX payloads needs a check, including builders I have not opened yet. A test should build each setup with all flags true and assert that the flag bytes equal 0x01. It should also check that byte 18 in the power-stage setup has exactly bits 0, 1 and 3 set.